The upload methods in the `Sync` partial class take a bare `Address` parameter. Inside `DralaVio.Core.Sync` that name no longer clearly resolves to the core address model, which breaks or confuses the build. Every upload path should unambiguously take the core address so sync keeps compiling and behaving as before.

In this file, `UploadHHSRSAssessment`, `UploadRdSAPSAssessment`, `UploadRdSAP994Assessment` and `UploadAsbestos` each take an `Address` and rely on name lookup to reach the core model. From inside `DralaVio.Core.Sync`, that lookup probably now finds another `Address` type first, or finds two. I could drop or alias a using directive, but an alias would have to be repeated in every file of this partial class. Writing `Core.Address`, which resolves against the enclosing `DralaVio` namespace, is explicit and local, so I am qualifying each parameter type. The method bodies keep their logic.

`Sync` is split across many files, so the same fix is needed everywhere the type is named: WHQS, attachments, property attributes, works, Decent Homes, FRA, asbestos, mobile survey, and property locations. It is also needed at the `new Address(...)` construction from an `EntityAddress`, not just in signatures. Any bare `Address` I miss will still be ambiguous or bind to the wrong type. The check is a clean build, plus upload behaviour that stays the same for a given address.